Several local names in the Interbus function blocks misstate what they hold. In the array type check, the handle returned as the array's element type is called an index handle. Elsewhere, names refer to NDR or "sb1" and shadow a field. These mislead readers, and they should be renamed to match their meaning without changing behaviour.

In the ANY-array check, GetIecArrayProperty fills a handle that is then passed to Eclr.TypeInfo.GetType. The result becomes the element type code that is assigned to typeCode. The handle therefore describes the element type, yet the local is named indexRuntimeTypeHandle. Anyone reading it would expect the array's index or bound type. I rename it to elementTypeHandle so that it reads the same as elementTypeCode and elementCount. This is a pure rename. The initial value of UIntPtr.Zero, the call order and the result stay as they are.

The other function blocks get the same treatment. ndrErrorCheckResult actually holds the ADD_ERROR check, so it becomes addErrorCheckResult. sb1TypeIsOk becomes sd1TypeIsOk to match SD_1 and sd1TypeCode. The local transferObjectAddress shadows the field of the same name, so it becomes address. No test should see any difference. The existing type-check and error-code behaviour, including which failure reports which IbStatusCode, should still pass unchanged.